The play-mode test classes each carry their own copy of the code that reads a player's state from the engine through a pinned 512-byte buffer. The choice-popup tests have a corruption-only variant, and the expansion tests have a generic variant that takes a getter. This duplication is error-prone: a fix to the marshalling has to be made in every copy. I want one shared way for every game test to read a player's state. The choice-popup corruption checks should keep their current expectations. I also want the stale, doubled doc comment above the "Bury the Bodies" helper cleaned up.

Today, `GameScreensTests` and `GameSceneTests` each define an identical private `State(int)`. `GameExpansionTests` has a generic `State<T>` that takes a `Func<int, IntPtr, int, int>` getter. `ChoicePopupTests` has `Corruption()`, which does the same alloc, pin, call, `PtrToStructure` and free, but returns only `resourceCountCorruption`. The four copies differ only in their parameters and what they return, and all derive from `GameTest`. That base class is the natural home, rather than a separate static utility class.

I'll put the generic getter-based form in `GameTest` as a protected static, so `GameExpansionTests` can still read other state structs through their getters. I'll add a `State(int)` convenience overload for the common `GamePlayerState` case. `ChoicePopupTests` then drops `Corruption()` and reads `State(1).resourceCountCorruption` inline. This form is barely longer, and it avoids keeping a one-field helper alive. The buffer size of 512 and the pin/free sequence stay exactly as they are, so the marshalling behaves the same. Each subclass's `using System.Runtime.InteropServices;` becomes unused and should go. `GameTest` needs `GCHandle`, `Marshal`, `Func` and `IntPtr` in scope; `Func` is probably already available there since `RunUntil` uses it, but the usings still need a look. In `GameExpansionTests`, the call site becomes `State(player)`.

`BuryTheBodies` carries two stacked summary comments. The first one claims the scene has no corruption track yet. That contradicts `GameExpansionTests`, which targets `/WaterdeepGame/Board/CorruptionTrack`, so I'll drop it and keep the accurate summary. This is a behaviour-preserving refactor, so no new test is needed. The existing assertions pin it down: 2 corruption after Bury the Bodies, 1 after returning one, and the end-game corruption column. Those should still pass against the shared helper.